A Code attribute value marked OnActionExecution should be computed when its step runs. Today it can report a value from before the step ran, such as "no session yet", instead of reflecting what the previous step set on the session. Test writers rely on this timing.

Attribute values on an action appear to be cached once resolved. So a Code value marked OnActionExecution can be read before execution, probably during contextualization or validation, and that result is kept. When the step actually runs, it reuses the stale value instead of seeing the session attribute the preceding step just set. Setting CurrentExecutingAction is the one place every step passes through as it starts, so I turn it into a property whose setter calls ClearCacheRecursive on the incoming action. That forces a fresh resolution at run time without touching each value mode. Null must be skipped.

Clearing only at that moment keeps the design-time caching intact. The test runs ValueModes.xoml and checks that the echoes among "customer is mia-7" and "no session yet" are exactly the first, which pins down that the code ran after the earlier step.